The article editing code reads the current user's permissions through an accessor named GetPermissions2, while the matching setter is SetPermissions. The "2" suffix is unclear, does not match the setter, and makes every permission check in the link, category, tag, event and publish/expire editing code harder to read and search for. Please give the accessor a plain name that pairs with SetPermissions and use that name at every call site across the administration controls. Behaviour must not change: link, category and tag limits, event handling and article lookups should work exactly as before.

Today the link handling in this control checks IsArticleEditMode and then GetPermissions2().Links before it does anything. It reads GetPermissions2().LinkLimit to refuse new links once NewsLinksDB.GetArticleLinksCount reaches the limit, and it calls ApplyStoredLinkLimit or ApplyLinkCountLimit after binding links. It also passes GetPermissions2() into NewsDataController.GetArticle when it resolves an existing article by ID. Other administration controls use the same accessor for category limits, tag limits, events, publish/expire dates and approval rights. The page load stores the result of PermissionsController().GetPermissions through SetPermissions, so the getter's suffixed name is the odd one out.

The cleanest fix is a straight rename to GetPermissions so it pairs with SetPermissions. I considered keeping GetPermissions2 as a forwarding alias. I decided against it because it would leave two names for the same thing, and the suffix is the confusion I want gone. Every use is a simple member call on the control or its base, so a project-wide rename is mechanical. In this file that covers the Links check, the four LinkLimit reads in the limit guard and its message, the two GetArticle calls, and the LinkLimit checks after inserts and binding. The same rename is needed in the main edit validation, the link command handling and the page setup where the null check and the ApproveArticles and ShowSharedGallery accesses live. The declaration itself, probably in a shared base class, has to be renamed too.

The main risk is a name clash. The base class, or anything it inherits, may already have a member called GetPermissions with another signature or meaning, and that still needs a look before renaming. PermissionsController also has a GetPermissions method, but calls to it are qualified with the controller instance, so they should not be affected. I will keep every condition exactly as it is, including the somewhat redundant LinkLimit null checks, so the change stays a pure rename with no logic mixed in. Any reflection-based or markup-bound use of the old name would need a search as well.

For verification, the project must compile with no remaining references to GetPermissions2. Behaviour should be checked around the limits. An article at its link limit should still show the maximum-links message in lblLinksInfo with the NormalRed class. Category and tag limits should still produce their messages. Looking up an existing article by ID should still return the same article for a user with the same permissions.